Looking up a data source's source by name currently forces callers to pass an owner, even when they only know the name and want the usual search behaviour. New consolidation and data source code needs a name-only lookup. Also tidy the file's stale using directives.

The data source class offers FindDSSource(name, owner). It does some owner handling, which probably consults DefaultSearchOwner, and then falls back to Catalog.FindDSSource(name, owner). New code such as the Planon consolidation asks for a target by name and passes null for the owner explicitly. That is noisy, and it leaks the convention that null means "search any owner, default owner first". I will add a one-argument FindDSSource(name) that delegates with a null owner. Its doc comment will record that meaning. I won't duplicate the lookup logic, so the behaviour stays identical to the null-owner call. The existing method is not virtual, and the overload shouldn't be either.

An overload with a null owner creates no call-site ambiguity, even if someone passes a null literal, and existing two-argument calls stay unaffected. I will also switch SQLBuilder to a using static import and drop the IO and qx.core namespaces, which still needs a compile check. A test should pin down that FindDSSource(name) returns the same source as FindDSSource(name, null), including when DefaultSearchOwner is set.